The local variable that receives the RTMP ingest targets from the asynchronous GetRtmpTargets call is named `neutrals`. The name says nothing about what it holds and misleads anyone reading the code. It should get a name that says what it contains, with no change in behaviour.

Right now the code starts GetRtmpTargets on a pool thread and blocks on AsyncWaitHandle.WaitOne. It then takes the resulting Dictionary<string, string> from EndInvoke into a local called `neutrals` and assigns that to args.Ingests. The name has no clear link to RTMP targets or ingests, so the reader has to trace the delegate to learn what the dictionary is. I'll rename it to `rtmpTargets`, which matches the delegate it comes from. I'll keep the intermediate local rather than assign EndInvoke straight into args.Ingests, because a named local still reads well and can be inspected in a debugger. This is part of a wider pass that gives unclear locals clearer names, such as `vmrq` becoming `maxBitrateKbps`.

The local is used only between its declaration and the args.Ingests assignment, so the rename stays inside those two statements. No test change is needed. It should still compile, and the ingest behaviour should stay exactly the same.